When the quit confirmation dialog is open on the main screen, the menu buttons underneath still respond to clicks. Clicking "play" behind it, for example, opens the race menu. While the dialog is up, only the dialog's own buttons should react, so players can't start things by accident.

OnGUI draws the loading texture and the various menus first, then draws the quit dialog last when QuitMenu is true, so it covers them visually. IMGUI has no occlusion for input, though. The buttons beneath were already processed earlier in the same pass, so they still get clicks even with the dialog on top. I could wrap every menu branch in a !QuitMenu check, but that would hide them entirely and touch many blocks. Setting GUI.enabled to !QuitMenu at the top of OnGUI is simpler. It greys out and disables every control drawn before the dialog while leaving them visible.

I need to reset GUI.enabled to true right before the QuitMenu block. Otherwise the dialog's own buttons would be disabled too, and nothing could close it. The reset also keeps the disabled state from leaking into other scripts' OnGUI. A test should open the dialog with Escape, then click "play" and assert the race menu doesn't appear. Then it should click NoBtn and confirm the dialog closes, which proves the dialog's buttons still work.